In the boss projectile trigger, the private helper that works out the maximum particle count is named as though it sets something. It only computes and returns a value, and Awake does the assigning. The name should say that it returns a count, so readers are not misled about side effects.

In Awake, the trigger looks up its ParticleSystem and assigns `_particle.maxParticles` from the helper `SetParticleCount`. That helper takes the particle system as a parameter and starts from a local `particleCount` of 2. It returns an int, and the assignment happens at the call site. A "Set" prefix suggests the method mutates the particle system itself, which makes the call look like it sets the value twice. I plan to rename it `GetParticleCount` and leave its body and its return value alone.

I keep the rename a pure rename and don't fold the assignment into the method. Keeping the computation free of side effects is clearer, and it keeps the single write in Awake. The method is private, so the only caller to update here is the one in Awake. Other changed files are probably unrelated to this method. Still, I'll search for any other references to the old name. No behaviour changes, so a test only needs to confirm that `maxParticles` ends up with the same value as before.